The UI tests that fill WinForms dialogs all use the long `view.Controls.Find("name", true)[0]` chain to reach a control by name. They also prefix every helper call with `TestApp.` (`Show`, `Open`, `Errors`, `RegisterPresenters`). This repeats across the employee cards, absence day, email template, options and attendance type tests and makes them noisy to read. I want a short, shared way to look up a named control anywhere in a view's hierarchy, and TestApp helpers callable without the class prefix. Test behaviour must stay exactly the same.

Today the dialog-filling steps in these tests dig into the view through `Controls.Find(key, true)[0]` and then set `Text`, `EditValue` or `Checked`, call `PerformClick`, or reach `GridViewAbsenceTypes` or `Selection`. The recursive flag and the `[0]` index are copied at every call site. The views are mostly `dynamic`, and `cardView`, `pinView` and `view` here all are, so the chain is resolved at run time. The compiler gives no help if someone drops the `true` or the index. Helpers such as `TestApp.Show` and `TestApp.RegisterPresenters` are always written fully qualified, which adds more clutter.

I'll put a `Find(view, name)` helper on `TestApp` and pull it in with `using static Daldefen.Tests.TestApp`, the same way `WorkDaySeed` is already imported in the absence tests. Then `Find`, `Show`, `Open`, `Errors` and `RegisterPresenters` read as plain calls. A per-file extension method or a local helper would spread the same logic again. `TestApp` is already the shared place for this kind of plumbing, so the helper goes there.

There are a few edge cases. `Find` has to keep the recursive search and return the first match, so nested controls like `EmployeeAbsenceDayEditControl` or `DateNavigator` still resolve. Callers go on to use members like `GridViewAbsenceTypes`, `Selection` and `EditValue` that aren't on `Control`. So the result probably has to be `dynamic`, and the parameter should accept both dynamic and typed views (`appView` in the options test is typed). The static import also brings in `TestApp.Start`, and `OptionsTests` has its own `Start(Loader, string)`. That's why I keep `TestApp.Start` qualified everywhere, to avoid ambiguity. `Load` appears unqualified in these files already; I need to check that no `TestApp` member collides with it.

No new behaviour needs pinning down. The existing assertions are the check: the card number is set, the PIN mismatch is refused, the revise error count, and "FIRMA1" is read back. They should all still pass unchanged. If a name is missing, `Find` should fail as clearly as the old index-out-of-range did.